The Baidu BOS upload helper has its storage endpoint hard-coded, like other remote service addresses across the extensions. The endpoint should come from the application's configuration so it can differ per environment or be changed without rebuilding.

Today the upload helper builds a BceClientConfiguration, sets session credentials, and fixes config.Endpoint to a literal BOS address before creating the BosClient and calling PutObject into the "caj2pdf-api" bucket. Other service addresses in this project (conversion APIs, progress query, Qiniu hosts and domains) are moving to keys under a RemoteServices section, so this endpoint should follow the same pattern: read AppRuntime.Default.Host.Config["RemoteServices:BaiduBosEndpoint"] and add the SoltaRel.Extensions.Core using. I read it at call time, inside the method, instead of caching it in a static field, because that picks up the host configuration once it is built and matches how the sibling classes use expression-bodied properties.

The edge case is a missing key: the indexer probably returns null, and the BOS client would then fail or fall back unpredictably, so the key has to be present in the appsettings files for every environment. The bucket name stays hard-coded here. A test should check that the endpoint passed to the client equals the configured value.